The game has no missions yet. Players should be offered goals that track their play, such as earning cash or buying rooms, and receive a gold reward when they complete one. Progress has to count from the moment a mission is offered. It must survive saving and reloading, and a new profile must start with a fresh set of missions.

The controller is where cash gets credited: the earning path adds to CurrentSessionCashTotal and LifeTimeEarnings. The same class also wires each manager into the profile lifecycle. On a new profile it resets the shop, the tutorial and the oddballs. On load it reads a named section for each manager through Section(data, key). On save it writes one dictionary entry per manager before serializing to KeyValueStorage. The new mission system needs hooks in all three places, plus a feed for the cash measure. The natural place for that feed is the earning branch, calling MissionType.Count with CashEarned and the amount. Count ignores amounts of 0 or less, so I don't need an extra guard. Resets are counted from CurrencyGeneratorManager.ResetData instead.

I follow the existing per-manager pattern rather than inventing a separate save key. Missions go in their own "Missions" section, loaded after Oddballs. On a new profile I call MissionManager.Instance.WaitForReady instead of loading an empty dictionary. That fits because missions are offered only once config rows exist, though the exact behaviour of WaitForReady still needs a look. One case to check is an older save with no "Missions" section, which should load cleanly as empty. Tests should cover two things. First, earning cash advances an active CashEarned mission. Second, its progress round-trips through ToDictionary and FromDictionary.